The import table's status chips for Removed, Added and In Collection give their icons as long hand-copied SVG path strings. The same kind of literal markup is repeated across other components for common glyphs like check, close and add. This is hard to read and easy to get wrong, and it drifts from the icon set the UI library already ships. The chips should look the same and keep their colours, sizes and labels. Their icons should come from the library's named Material icons so that anyone reading the code can see which icon is meant.

Right now the diff-status cell in ImportTableComponent switches on ImportDiff.DiffTypeOneofCase and opens a MudChip<string> for each case. Each "Icon" attribute is a raw string holding two SVG path elements. Removed gets an X-shaped path with Color.Error, Added gets a plus with Color.Success, and the default case, labelled "In Collection", gets a checkmark with Color.Default. You can only tell what each glyph is by decoding the path data. The same checkmark path is pasted into several other components, where it appears alongside a heart, arrows, a search glass and person icons.

MudBlazor exposes these glyphs as constants under Icons.Material.Filled. I can switch the three chips to Close, Add and Check. The existing "Removed" chip already has an X shape, so Close is probably the intended match. I'm keeping the literal path strings out of the file instead of pulling them into local constants, because the library constants already name the icons and are shared by every component. The sequence numbers, Size.Small, the colours and the ChildContent labels all stay as they are, so the render tree keeps the same shape. I still need to check that the Icons type resolves in this file. It may already come in through a using or a global import, and if it doesn't I'll add one.

The other components with inlined paths should get the same treatment in the same sweep, each mapped to its matching named icon: Favorite, ArrowDropUp, ArrowBackIos, HowToVote, Search, Clear, PersonAdd, Person and Edit. To test this, I'd render the table with one row per diff type. The test should assert that each chip gets the expected icon value, colour and label text, so the label-to-icon pairing stays correct if it is swapped later.